The firmware update plug-in does not build against the renamed ac libraries: some of its imports no longer resolve. It also cannot hand its user interface to the plug-in host. It should compile again and offer a settable UI control like the other plug-ins.

The plug-in class imports ac.NGLibrary.PrinterDriver as if it were a namespace. Elsewhere, code refers to PrinterDriver.PrinterSeries after importing ac.NGLibrary but not ac.NGLibrary.PrinterDriver, so PrinterDriver is a class. A plain using directive on it fails. I switch to a using static directive so the nested members stay reachable without qualifying every use. The ac.aControl.Plugins.FirmwareUpdate.Aspects import probably has nothing behind it any more, so I drop it. Before relying on that, I still need to check that no attribute from that namespace is still applied in this file.

Next to MainControl and Name, I add a public auto-property UIControl of type Control. This is probably what IPluginHost or the plug-in interface expects, but I still need to check which member the host actually reads. A test should confirm the plug-in loads and that UIControl round-trips whatever control is assigned to it.